Saving from the list screen can send the same rows more than once. Rows collected on an earlier save are still included when the user saves again. Also, pressing the add button reloads the grid, which throws away edits that have not been saved yet. Each save should send only the current changes, and adding a row should keep what the user has already typed.

The save routine reads rows back from the grid's bound `DataTable`. It appends every new row (ID <= 0) and every flagged edited row to `_addOrUpdateList`, but nothing empties that list before the loop. A second save in the same session therefore resends whatever the first one collected. That probably means duplicate inserts for rows that were new the first time. I clear the list right before the loop, so each save rebuilds it from the table as it stands at that moment. I prefer this to clearing it after a successful send, because a failed save followed by a retry would otherwise leave stale entries behind.

Separately, `btnThem_Click` calls `InsertRow()` and then `LoadDetail()`. The reload probably rebinds the grid from stored data and drops the row that was just inserted along with any pending edits. I drop the `LoadDetail()` call and leave insertion alone. A test should save twice and check that the second payload has no duplicates. It should also edit a cell, press add, and check that both the edit and the new row are still there.